When several screw items are selected and their positions differ, the screw position control is meant to fall back to 0. It still gets the raw sentinel value, which probably fails or shows a wrong number. Mixed selections should show 0 and a matching label.

In the multi-screw branch, the code handles a negative multiScrewPosition by setting nud_ScrewPosition.Value to 0. It then assigns multiScrewPosition unconditionally right afterwards, so the fallback is overwritten at once. If the control's Minimum is 0, assigning a negative value to a NumericUpDown probably throws ArgumentOutOfRangeException. If it does not throw, the control shows the sentinel. Either way, Lb_ScrewPosition, which is formatted through StringTable.deb() from the control's value, would not show 0.

I will make the two assignments mutually exclusive with an if/else, so only one value is ever written. I am narrowing the test from "< 0" to "== -1" because -1 is probably the marker for "positions differ", and I want to match that marker exactly. Other negative values would then go straight to the control, and whether they can occur still needs a look. A test should select screws with differing positions and expect the control and the label to show 0. It should also select screws with equal positions and expect that value.